The skin-install test for a package holding an .aspx file only checks that no Themes folder appears under the skin. That can pass even if the .aspx file is written to disk. The test should prove the file itself never lands on disk.

Right now the test uploads a zip built by SkinZip("Skin_08_Bad", "Skin_08_Bad/evil.aspx") and then asserts that Skins + "Skin_08_Bad/Themes" does not exist. The package's only entry is evil.aspx directly under Skin_08_Bad, so there is probably nothing that would make a Themes folder in the first place. The assertion is likely always true and tells me nothing about whether the installer refused the file.

I want to assert on the exact path where that entry would end up if it were extracted: Skins + "Skin_08_Bad/evil.aspx". I could instead assert that the whole Skin_08_Bad folder is absent. But that would also fail if the installer creates the folder and skips only the rejected entry, which may be acceptable behaviour, so I need to check how the installer handles the rest of the package. Checking the file pins exactly the outcome I care about. The escape case that follows stays as it is.